When the panel's data is collected, the firmware code is always rebuilt from the commercial-name combo text. On units whose firmware revision is below 20, that mapping does not apply and can overwrite the stored code. The code should only be derived from the combo on firmware that supports it.

In the method that copies the view into MyData, every call assigns MyData.CodiceFirmware from FirmwareVersion.PuntoFW.GetValueFromDescription applied to NomeCommerciale_CB.Text. The comment says the combo text has to match one of its listed descriptions to map back to a code. On older firmware the combo probably holds no meaningful selection, or the commercial-name and firmware-code scheme does not exist there. In that case the lookup gives a wrong or default value and replaces whatever CodiceFirmware already held.

I'll guard the assignment with FirmwareVersion.GetRevision() >= 20, so revision 20 and above behave as before. Below 20 the field is left untouched, which keeps whatever value MyData already carried. The alternative would be to validate the combo text instead, but the revision is the real cause, so checking the revision is the clearer fix. The population side, where the combo gets filled or enabled, still needs a look so it follows the same threshold. A test should cover three cases: revision 19 leaves CodiceFirmware unchanged, revision 20 maps the combo text, and revision 21 does the same.